The formation screen shows each hero card, but the cards don't show what the hero is wearing, and there's no way to change equipment from there. Today the equipment chooser only opens from elsewhere. Players want each card to show the worn piece per equipment type. They also want to tap one of those slots to pick, swap or remove gear for that hero. The cards should then refresh as soon as the server confirms the change.

Right now the equipment test opens ChooseEquipPanel directly through ViewManager with a weapon type and heroId 7. It does this because the formation cards have no equipment slots to reach it from. FormationPanel only binds the card for clicks and drags and fills in name, level and the main marker. I want each card to carry one slot child per equipment type, named m_equip_N where N is the EquipmentType value. The card refresh should label each slot with the worn piece's config name, or "" when nothing is worn or the position is empty. Clicking a slot should work out the card's position and then the troop there. It should ignore empty positions or heroId 0, parse the type from the object's name, and open the chooser for that hero and type. Reading the type from the child name keeps a single click handler for every slot.

The panel also has to listen to EquipmentEvent.OnHeroEquipChanged while it is shown and unsubscribe on hide, so the labels update after SPutOnEquipment. The test should go through the real path. It sends SAllHeroes and an SFormation that puts hero 7 at position 1, opens the formation from the main menu, and clicks grp_wujiangwei_1/m_equip_0. The existing pick, equip and take-off flow then runs unchanged. At the end the test checks that slot 0 is empty again and that slot 1 shows "Art of War", so the card reflects the hero's current gear per type.